Two places in the monitors data-access code use lambda and loop variable names that read badly. The loop over queued result items calls each element `qId` even though it is a whole queued item, not an id. The client mask query uses `masks2`, which clashes with the outer `masks` list. Rename them so the code reads clearly, with no change in behaviour.

In the method that builds the parameterised list of queue GUIDs, the foreach variable over `queuedItems` is named `qId`. It is an item, and the body reads `MonitorResultQueueGuid` from it, so the name suggests the wrong type to anyone reading the format and parameter code. In the client mask query, the outer variable is `masks` and the lambda parameter in both the `Where` and the `Select` is `masks2`. The name is plural, the lambda handles a single `ClientMask` row, and the "2" suffix only exists to avoid a clash. I will use `queued` in the loop and `mask` in both lambdas, because those are singular and describe what each element is.

This is a rename only. The filter `RecordStatus != 2`, the projection into `ClientMaskModel`, the `ToList` call, and the parameter counting and batching every 25 items all stay the same. The new names are local to their own scopes, and `mask` does not shadow `masks`, so nothing else in the file needs to change. No new test is needed. Existing tests for reading client masks and for the queued-item parameter building should still pass unchanged.